The stamp-lists/registers print form no longer builds because its partial class now defines several controls and helper objects more than once. This blocks the build, including the new movements summary report for a chosen deliberation date. The form should compile and keep working as before.

This part of FrmStampaListeRegistri declares a block of control fields: btnStampa, the address radio buttons (rdStudio, rdPostale, rdResidenza), the access, site and CSV checkboxes, the protocol masked text boxes and labels, groupBox3, groupEx818 and others. It also creates a UtilitiesSupport in util and a DataInterface in dataInterface. The same members are probably also declared in another part of the partial class, most likely the designer part. If so, the compiler sees each name twice and rejects the class. That breaks everything else that lives in this form, such as ElaboraMovimentiAlboDiSintesi.

I will drop the duplicates here and keep the designer's declarations, because the designer regenerates its own file and would bring its copies back. Before deleting, I still need to check that every name really is declared elsewhere. For util and dataInterface I also have to confirm the surviving declaration creates the object, so EsportaInAccess does not hit a null. A test should show the form builds, opens with all its controls wired, and that the Access export and the new movements report both still run.